The tune-up failure chance table indexed by bot-building skill level has a wrong entry at index 10. A highly skilled sim suddenly gets a 50% chance to fail, far above the values around it. The chance should keep falling smoothly as skill rises.

kChanceToFailTuneUp is a tunable array of fail chances, and the tunable comment says it is indexed by botBuildingSkillLevel. Its values drop by 0.05 per step from 0.55 down to 0.1. The next entry is 0.5 and the last is 0f. The 0.5 is almost certainly a typo for 0.05, since it breaks the steady 0.05 step and sits between 0.1 and 0. As a result, a sim at that second-to-last skill level fails tune-ups about five times as often as a sim one level lower.

The fix is to change that one value to 0.05f and leave everything else alone. The array keeps its twelve entries, so whatever code indexes it by skill level still gets the same bounds. Because the field is [Tunable], tuning data elsewhere may override this default, and it is worth checking whether any tuning resource repeats the 0.5. A test should check that the array never increases from one entry to the next and that index 10 returns 0.05.